This measure view model still names measurement modes its own way: Voltage, DC and LockIn. The driver and the sibling measure view models are moving to one shared measure-mode definition from the common platform library, with modes AC, DC and LIA. This view model needs to use that same definition so the project builds against one mode type. All mode-dependent behaviour should carry on working: the mode label, captions, lock-in and resistance flags, and routing of DC and resistance readings. The mode label should read AC, DC or LIA, matching the instrument's own mode naming.

Right now this view model switches on `MeasureMode.Voltage`, `MeasureMode.DC` and `MeasureMode.LockIn`. The `Mode` getter builds its label from `mode.ToString().ToUpper()` plus an option suffix. `InLockInMode` and `InResistanceMode` are computed from the cached mode. When the mode changes, it sets `AveragingTimeCaption` to "Observation time" or "Averaging time". It also gates where DC and resistance readings go, using `model.LastMeasureMode` together with `model.LastDisplayMode`. The AC-type mode is called `Voltage` here. The sibling view model calls it `AC`, and the display-mode view model calls it `ACRMS`. So the same idea already has several names across files.

The shared enum is what the driver now reports in `LastMeasureMode`, and it has members `Ac`, `Dc` and `Lia`. This file has to refer to those. It also needs the `MCSPlatformCommon.DataFeed` namespace, where that type probably lives. The mapping is direct. `Voltage` becomes `Ac`, the mode that takes the RMS, peak-to-peak and similar display options and the "Observation time" caption. `DC` becomes `Dc`. `LockIn` becomes `Lia`. Every comparison and case label keeps its current logic, and only the member it names changes.

I could keep a local enum and translate it at the driver boundary. That would keep a second vocabulary alive, along with a conversion that could drift. A file-by-file alias would have the same problem. The driver's own checks are moving to the shared type and its messages already say "not supported in the LIA MeasureMode", so referencing it directly in the view model is the simplest way to stay consistent.

One effect is visible to users. Because the label comes from `ToString().ToUpper()`, the pane will now show "AC (RMS)" where it showed "VOLTAGE (RMS)", and "LIA" where it showed "LOCKIN". "DC" is unchanged. I think that is the wanted result, because it matches the mode names used in the sibling view model's comments. Any UI text or tests that match the old strings will need updating. The behaviour for unknown display modes stays the same: an empty option still leaves a trailing space after the mode name. The `default` branch still guards against modes this switch does not handle. I should check whether the shared enum has members beyond these three, because such members would fall into that branch.

The other measure view models and the driver are being moved to the same names at the same time. The display-mode list builder, for example, switches on `Dc` and `Ac`. Once these edits are in, I should search for any remaining `Voltage`, `LockIn`, `ACRMS` or old `DC` references to the mode type. I should also check any XAML or tests that match the label text. Stale usings pointing at the old enum's namespace should probably go.

Tests should pin down a few things. First, the `Mode` label for each mode, including AC with each display mode and DC with Resistance. Second, `InLockInMode` should be true only for `Lia`, and `InResistanceMode` only for `Dc` with the Resistance display. Third, the caption for `Ac` versus `Dc`. Fourth, DC readings should become the main value only in `Dc` without the Resistance display, and resistance readings should be used only in `Dc` with the Resistance display.